The comments around the branch-breakpoint logic in the disassembly code still describe the SYSCALL instruction type as "int 0x41" and call it "INT". Please correct them to refer to syscall, so readers don't misjudge which instructions get the jump breakpoint.

The condition tests m_memDisasm.InstructionType(instr) against JMP_NEAR_REL, JMP_INDIR, SYSCALL and RET. Each has an example comment, but the SYSCALL one reads "int 0x41", a software interrupt and not the syscall instruction the enum name implies. The later comment on temporary breakpoints repeats this by listing "INT" next to JMP and indirect jumps as relying only on the jump breakpoint. Someone reading either comment could think interrupts are handled here, or miss that syscall is. I'm only changing the comments to name syscall, so the logic stays the same.

Before I finish, I still need to check what InstructionType actually maps to SYSCALL. If it also covers int instructions, I should list both in the comments instead of swapping one name for the other. I'll also look elsewhere in the project for other comments or docs that say "INT" for this case. Nothing changes at runtime, so no test is needed.